On printed invoices, a multi-line factor description shows the literal text "<br>" instead of breaking onto new lines. The same happens with the constant description text set in display settings. Users enter these texts with line breaks and expect them on the printout, so both rows should render as separate lines. Any other characters the user types should still appear as plain text, as they do now.

Two rows in the invoice HTML builder take multi-line text: the factor description (y[8], shown when FactorDesc is 2 and the value is non-empty) and the constant description (ConstDesc, shown when FactorConstDesc is 2 and it is non-empty). Each one currently replaces "\n" with "<br>" first and then passes the result through Helpers.HtmlEncoder.Encode. If Encode escapes angle brackets, and it probably does given how it is used throughout, the inserted tag becomes escaped text and shows on the page as the literal "<br>". The comment above these rows even says that the outcome depends on what Encode does, which is the weak point.

The fix is to reverse the order: encode the raw user text first, then replace newlines in the encoded string. Encode should not turn a bare "\n" into anything else, although I still need to check that. The "<br>" I add afterwards is then the only markup, and everything the user typed stays escaped. I will not drop the encoding or add a special case for "<br>" inside the encoder, because either one would let other markup through. I'll also update the comment so it describes the new order. The labels (x[8] wrapped in FormatFontTag) are single-line values and can stay as they are.

Edge cases: "\r\n" input would leave a "\r" before each "<br>", which is harmless in HTML. Text that already contains a literal "<br>" typed by the user should still come out escaped. A test should check that "a\nb" renders as "a<br>b" in both rows, and that "<b>x</b>\ny" keeps its angle brackets escaped while still getting the real break.